The dictation outcome kinds have been reworked into a new set, and the handler that closes the app after an armed dictation still checks the old names. The exit-after-dictation path has to react to the current terminal outcomes. A successful, degraded, empty or too-short result should close the app. A timed-out dictation, like a failed or canceled one, should drop the pending exit so the user sees the problem first.

Right now the handler returns early when no UpdateOnExit mode is armed. On Idle, Failed or Canceled it clears _exitAfterDictation and logs exit_after_dictation_dropped. For any other non-null update it keeps waiting unless the kind is one of Inserted, Copied, Finished, Empty, Rejected or NoSpeech. The update kinds are being renamed and regrouped across the coordinator consumers: RecordingArmed, RecordingStarted, Completed, CompletedDegraded and so on. That old terminal list no longer matches the new kinds. There is also a new TimedOut outcome. If nothing handles it, a timed-out dictation would leave the exit armed with nothing to end it.

I'll map the success-like terminals onto Completed, CompletedDegraded, NoText and TooShort. I'll put TimedOut in the drop branch next to Failed and Canceled, because it is a failure the user should react to, not a result to close on. The null-update direct call still goes straight on. The clear-before-async ordering stays the same, so a later update cannot start a second exit wait.

A test should pin three things. Each of the four completion kinds triggers the exit. TimedOut, Failed, Canceled and Idle drop it and log the drop. RecordingStarted and ProcessingStarted keep it armed. I still need to check that no other old kind name is used elsewhere in this file.